The security audit log never gets written. The INSERT into SegBitacora in Registra_Seguridad uses abbreviated column names (SegBitacora_Fec, _Usu and so on) that do not match the table's real columns, so the insert fails. Each logged security event should land in SegBitacora with its date, user, name, type, system and activity.

Registra_Seguridad opens a connection with modstrcnnBDSeg and inserts into SegBitacora using the column names SegBitacora_Fec, _Usu, _Nom, _Tip, _Sis and _Act. The real table spells these out in full: SegBitacora_Fecha, _Usuario, _Nombre, _Tipo, _Sistema and _Actividad. SQL Server rejects the unknown column names, so the insert throws instead of logging. The login query in frmSvr_Acceso has the same kind of mismatch with SegUsuarios_Psw versus SegUsuarios_Password, and I'm fixing that alongside this.

The fix belongs in the SQL text only. I'll rename the columns and keep the parameter placeholders and the AddWithValue calls as they are, because the values (Now, NumeroUsuario or "", NombreUsuario or "", and so on) are already right. Aliasing the table or adding a view would only hide the mismatch. A test should call Registra_Seguridad against the test SQL Server and then read SegBitacora back. It should confirm one new row with the full column names filled, and that a null user comes through as an empty string. Other SegBitacora queries elsewhere probably need the same check.